The internal helper on rbOborud that works out how many light fixtures a room needs by the lumen method is called just "rc". The name says nothing about its job, and that makes the calculation hard to find and read. It needs a descriptive name, and callers and tests must keep working.

rbOborud has an internal static method named rc. It takes a mode flag, the room sides and height, the three reflectances, the fixture and work-plane heights, the maintenance factor, the required illuminance and the lamp lumen output. It returns the fixture count. The caller that lays out fixtures stores the result in countSvetilnikov. That name already describes the job better than rc, so I'll rename the method to GetCountSvetilnikov. This follows the project's existing Get* helpers such as GetIndexPomesch and GetKoefOtrag. The signature and body stay the same, so behaviour does not change.

The test LumenMethodCount reaches the method through reflection by name, using the NonPublic | Static flags. A compiler rename won't update that string. If it is missed, GetMethod returns null, and the test then fails with a null reference, not a clear message. I'll change the string to the new name. I also need to look for any other call sites or reflection lookups that use "rc". The test's InlineData expectations should still pass as they are.